On the goods receipt form, the receipt number ("hmasuk") should come from the same transaction helper the other forms use, not from a separate standalone routine. The form also needs names for its search and save toolbar commands that match the renamed toolbar keys.

Today the form's reset code fills TBoxNo by calling Generate_Code_Non_Proyek with "hmasuk", GetServerDateTime and "0". Elsewhere the form now holds a ready WELTEVIKTra instance in F_tra, and FrmCO already generates numbers through its transaction helper's F_Generate. So I will route this call through F_tra.F_Generate("hmasuk", "0") as well. That call passes no date, so I still need to check which clock F_Generate reads. If it does not read the server's clock, the existing comment about the server and local clocks differing near midnight will need rewording. DtpTgl still takes Now.

I will also add Cmd_New ("Cari") and Cmd_save ("Save") fields so code can refer to the toolbar commands by name. "Save" matches the key the save-enable checks now use instead of "BtnSv". A test should confirm that clearing the form yields a non-empty receipt number from F_tra, and that the Save tool resolves by that key.